The light-source enums in GeometryDefinitions can't express what custom sources need. Positions can't be sampled on a rectangular face, over its bounding box or on a grid. Distributions can't be a single-direction point beam or a Gaussian laser beam. Add these options so such sources can be described. Give the existing distribution values readable names.

Today LightPositionType offers POINT, the grid variants, RANDOM and GRIDRANDOM. LightDistributionType offers CONST, ISOTROPIC, LAMBERTIAN, IES and GAUSSIAN. None of these covers two cases. One is sampling emission points over a rectangular face, either randomly on the face, randomly over its bounding box, or on a grid. The other is emitting along a single direction or as a laser beam. I'm adding three rectangle position kinds, plus Point and Laser distributions. I'm also renaming CONST, ISOTROPIC and LAMBERTIAN to Constant, Isotropic and Lambertian, and documenting the new members in summaries. Laser leans on the new Beam* properties of LightSourceCustom. The face normal defines Point's direction.

The renames break any caller that uses the old names. The custom and image light-source defaults from CONST need updating to Constant. Everything else that references these enums still needs a search, and so does anything that maps them onto the OpenCL oclLightDistributionType, which keeps CONST. The new values sit at the end of their enums, so existing values keep their numeric positions. Any serialized data stored by index should therefore still read correctly. Tests should pin that each new value converts to the right kernel type.